When a citizen finishes scavenging, the follow-up request to bring the goods to a heap is sometimes never given to him. He either wanders off to choose another task or a kill put off during scavenging takes him first. The handoff should always reach the same citizen.

Right now the scavenge branch calls Executor.Release() with its defaults. As the current comment says, that release lets the citizen choose again, and a kill that was put off while he scavenged takes him at that point. To avoid handing work to a dead citizen, the code then checks Executor.Citizen and IsAlive() before calling ExecutorBase.TryToAssignRequest. So the PCLogisticRequestResourceFromHeap continuation, with its ScavengeProduction or Scavenge source type, gets silently dropped whenever the release triggers a new choice or the deferred kill.

I want the release here to be a quiet handoff. Release(false, false) probably skips both the re-choice and the deferred-kill processing, though I still need to confirm what those two parameters mean in Release's signature. With the citizen kept alive, the guard is no longer needed and I can assign the request unconditionally. I still have to check that the postponed kill runs once the heap request finishes. A test should show that a scavenger with a pending kill still gets the heap request, and that he is killed afterwards.